Setting ImageSize on the list view before its window handle exists has no effect. Once the handle is created, the large icon image list still has no size. It should pick up the size that was set earlier, so designers and code that configure the control early get the icon size they asked for.

Right now the ImageSize setter stores the value in _imageSize and only resizes LargeHImageList when that list is not null. Before the handle exists, LargeHImageList is null, so the value is only stored. OnHandleCreated then builds both HimageList instances with Size.Empty, and HimageList ignores an empty size. The stored _imageSize is never applied, so any size set before creation is lost until someone sets ImageSize again.

The simplest fix is to have OnHandleCreated build the large list with new Size(_imageSize, _imageSize). I don't want to re-run the setter, because the list is created right there anyway. If no size was ever set, _imageSize is probably zero. That gives an empty size, which HimageList still ignores, so today's behaviour stays the same in that case. The small list keeps Size.Empty, since the setter only resizes the large list. I'll also update the setter's comment to say that OnHandleCreated applies the stored value. A test should set ImageSize before the handle exists and then check LargeHImageList.ImageSize after creation.